When the proxy decrypts a CONNECT tunnel, it accepts whatever certificate the origin presents, even one that does not match the requested host. It should check the origin's certificate against the host name like a normal client would. A mismatched origin should yield no response rather than a captured session.

Today, for a decrypted CONNECT, the proxy builds the upstream SslStream with a validation callback that always returns true, then calls AuthenticateAsClient(host.Host). So the host name is passed but never enforced. I'll drop the callback and let SslStream apply its default validation against host.Host. There is no extra policy to invent, and it matches what a direct client would do. When validation fails, AuthenticateAsClient throws. How that exception ends the tunnel still needs a look, but the browser side should probably just see the connection close with nothing sent. I'm also dropping the stale comment above Save.

The tests need to change alongside. The Connect helper should take a full "host:port" string. The test certificate names localhost only, so DecryptsConnect must make Mono trust Cert as an anchor and connect through "localhost". Its client also loses its accept-all callback. A second case should pin the new behaviour: tunnelling to 127.0.0.1, whose name the certificate doesn't cover, gives an empty response.